The TestId enum has two members meaning "no test": None and, probably, the older Undefined. Code checks one or the other, so a "no test" value can slip past a check. There should be a single "no test" value, used the same way everywhere.

Today TestId.None (value 74) is the sentinel in several places. ReXrCurveViewModel turns it into a null curve name. TestIdFromImc returns it for empty or unrecognised IMC target types, and the supported-tests loop filters on it. FittingSidePanelViewModel uses it as its default parameter. The speech print data, the base module's default-test selection, the REM compact window and the VROA setup-tab filtering all use it as well. Because Undefined probably also means "no test", a caller that passes Undefined to one of these checks gets treated as a real test. I will delete None from the enum rather than alias it, so the compiler flags every remaining use and each one moves to Undefined.

The ReXrCurveViewModel constructor's doc comment and its name check have to switch to Undefined, and so do the comments elsewhere. One open question is whether any persisted settings or module parameters store the number 74. I still need to check whether those paths now need a mapping for it. A test should pin down two things. First, ReXrCurveViewModel built with TestId.Undefined has a null name, and any other id uses its short string. Second, TestIdFromImc returns Undefined for empty or unknown input.